The attribute-list classes name the usage enum members inconsistently. Depending on the file, a required attribute is written as required, Mandatory or ELEMENT_REQUIRED, and an optional one as optional, optionalWithDefault or ELEMENT_OPTIONAL. This makes the generated schema classes hard to read and to maintain. We want one consistent PascalCase vocabulary used everywhere, with the meaning of each attribute left unchanged.

In this file, Property_tTypeAttributeList declares ObjectIndex and PropertyId as XmlElementUsage.required with an empty default. Index is declared as optionalWithDefault with a default of "0". Other attribute lists spell the same ideas differently: Mandatory, ELEMENT_REQUIRED and ELEMENT_OPTIONAL. Some classes already use Optional and Default. I am settling on three names: Required, Optional and Default. The existing mapping is clear. required, Mandatory and ELEMENT_REQUIRED become Required. optional and ELEMENT_OPTIONAL become Optional. optionalWithDefault becomes Default. Here that means ObjectIndex and PropertyId become Required and Index becomes Default.

I am renaming at every call site rather than keeping the old names as aliases. Aliases would leave the inconsistency in place. The enum definition itself still needs a look so the old members are gone and the new ones carry the same semantics. Any doc comment that names an old member, such as "optionalWithDefault", should be updated too. A compile of the whole project will catch any missed reference. A test should confirm that Index still reads as "0" when absent, and that ObjectIndex and PropertyId are still enforced as required.